On this wizard step the two navigation buttons have their names swapped. The field called btnNext is the one that goes back: its click runs btnCancel_Click, which pops WizardDriver.Steps. The field called btnBack is the one that goes forward: it runs btnBack_Click, which pushes CreateTables. The line that hides buttons when no database is being created also refers to the wrong name. Anyone reading or changing this form is misled. The fields and handlers should be named for what they do. The buttons' position, text, tab order, visibility and click behaviour must stay exactly as they are now.

Right now the designer code builds btnNext from embedded values 3864–3892 and string ids 882 and 897, and wires its Click to btnCancel_Click. The code-behind comment on that handler even says it "also handles btnNext's click". The handler pops WizardDriver.Steps into nextState and sets DialogResult to OK, so it is a Back action. btnBack is built from values 3896–3924 and ids 910 and 925, and its click goes to btnBack_Click. That handler pushes WizardStates.CreateTables before moving on, so it is the forward action. The names are inverted at every layer. In the code-behind, "btnBack.Visible = WizardDriver.CreateDB" actually controls the forward button.

I want to fix this by renaming, not by moving behaviour around. One option is to leave the fields alone and only swap which handler each button calls. That would change what the user sees each button do, because the text and position come from the embedded data tied to each block. Instead I keep each block of property reads exactly as it is and swap the field name that owns it. The block reading 3864–3892 with ids 882/897 becomes btnBack. The block reading 3896–3924 with ids 910/925 becomes btnNext. Every offset stays with the same physical button. The button's Name property also stays the same, because it is still read from string 882 or 910, so any lookup by control name behaves as before.

In the code-behind I rename the handlers to match. The push-CreateTables method becomes btnNext_Click. The pop method, currently btnCancel_Click, becomes btnBack_Click, and its comment loses the remark about btnNext. The visibility line becomes btnNext.Visible = WizardDriver.CreateDB, which is still the same button as before. Because btnBack_Click already exists as a name, I have to rename the forward handler first, or the two methods collide. The designer wiring then points btnBack at btnBack_Click and btnNext at btnNext_Click. btnCancel stays unwired here, as it is today. I should check whether anything else in the project references btnCancel_Click on this form, or touches btnNext or btnBack by field name. Those references would need the same swap.

Order matters in a few places. The creation order, the declaration order and the Controls.Add order each list btnNext before btnBack today. I swap all three, so the button built from 882 is still created and added before the one built from 910. Z-order and the default focus sequence stay as they are. TabIndex still comes from 3880 and 3912 for the same physical buttons. CreateOrAttachForm gets the same cleanup: btnTerminate becomes btnCancel, btnRetry becomes btnBack, and btnBack becomes btnNext. Its Back handler and the string ids 882/897 line up with the Back button there too, which supports this reading.

One edge case is the initial Visible values. These come from 3892 and 3924, and they still apply to the same physical buttons, so the startup state does not change. The CreateDB toggle later in the code-behind must keep targeting the forward button and not the renamed back button. That is the line most likely to be swapped wrongly by a search-and-replace, so I'll check it by hand.

A test should pin down four things. Clicking the button placed at the 3864/3868 position pops Steps, sets NextState from the popped value, and returns DialogResult.OK. Clicking the button at 3896/3900 pushes WizardStates.CreateTables. When WizardDriver.CreateDB is false, the forward button and btnCancel are hidden while the back button's visibility is untouched. Each button's Text, Name and TabIndex match the values from before the rename.